The slot component's data managers expose a teardown method misspelled as "Detory", and that typo carries through the interfaces and every caller. This makes the API confusing and hard to discover. The method should be spelled correctly, and a few awkward local expressions and names should be tidied up while we're there.

The slot data manager has a cleanup method named Detory, and the ISlotDataMgr and IBindDataMgr interfaces declare it too. The component's Destroy override calls _slotDataMgr.Detory() and _bindDataMgr.Detory() before base.Destroy(). I want to rename it to Destroy everywhere at once: both interface declarations, both implementations, and that caller. Renaming only one side would break the build. I could add a correctly named alias and keep the old one, but that leaves the typo in the API, so I'm doing a straight rename. Any other callers still need a search before I'm done.

While I'm in here I'm fixing some small things. The ternary that turns IsOwnSlot into isPrimarySlot becomes a plain != 0 comparison, which gives the same result. In the bind manager I'm dropping the redundant name local, lowercasing the Guid local, and fixing the ContainsKey parameter name in the interface. None of this changes behaviour, so the test that matters is that the project compiles and teardown still clears both managers.